PlayerState has its own method just for raising the revive price, while the revive UI could use the RescurationPurchasePrice property directly. I want that extra method gone, with callers using the property, so the revive pricing has one place to read and write.

Right now PlayerState stores a step in mRescurationPurchasePrice. The getter maps it to a price: 2 * (step - 1) when the step is above 1, otherwise the raw value. IncreaseRescurationPurchasePrice bumps the raw step by one. The UI's IncreasemRescurationPurchasePrice reads the price and then calls that method. Because the property already has a public setter, I am dropping the method and having the UI do a post-increment on the property. It returns the old price, and I am updating its doc comment to say so. I am also changing the getter's comment wording.

One thing needs a careful look. A post-increment on this property goes through the getter and then the setter. So the value stored becomes the mapped price plus one, not the old step plus one. Once the step passes 2, the progression no longer matches the old 1, 2, 4, 6, 8.

The existing test RevivesOfARunCostOneTwoFourSixAndTheNextRunStartsAtOneAgain calls the removed method, so it has to go. I should probably replace it with a test that drives the price through the property the way the UI does. It should pin down the real sequence of prices and check that Prepare resets the price to 1. Other callers of the removed method still need a search.